After uploading data files to a device's temp folder, I have no way to move them into the storage folder without also resetting the device. I need the uploaded files copied into place on their own, so that data can be updated without a restart.

The shell class already has an operation that unpacks an uploaded archive from the root folder. That fits archives, but it doesn't cover the case where the upload leaves loose files in TempDir that just need copying to StorageDir with no reset. I'll follow the pattern the other operations use. Open the shell through OpenShell, run a single `cp -f` over the TempDir contents, and return through Finish. The source is built by joining TempDir with an empty name so the path ends in a separator. I quote that path and put the `*` outside the quotes so the shell still expands the glob.

The copy gets LongTimeout, since it may move many files. If it succeeds and Settings.ForceCleanup is set, I remove the temp files with `rm -f` under SecureTimeout. I ignore that result, because failing to clean up shouldn't undo a good copy. SyncFiles runs only after a successful copy. Callers still need a look to wire this in. A test should pin down that nothing is copied when OpenShell fails and that cleanup happens only with ForceCleanup set.